The serialization library now has one name for each filter type and each serialization mode, but the iOS4 media file code still uses the old spellings, `FilterType.Includes` and the upper-case `INSERT`/`UPDATE` modes, so it no longer builds against the library. It should use the library's current names. It must keep looking items up by a partial location match and keep inserting new records and updating existing ones, on both firmware 3 and firmware 4 and later.

At present `GetItemId` runs `SELECT item_pid FROM location WHERE location LIKE @location LIMIT 1` with a `Filter` built from `FilterType.Includes`. The save path picks `SerializationMode.INSERT` or `UPDATE` from `isNew`. It passes `FIRMWARE_3_EXCLUDE_TAG` when the major product version is below 4 and `FIRMWARE_4_EXCLUDE_TAG` otherwise. Across the device data classes the same two ideas go by different names: `Includes`, `Contains`, `ContainsVariable`, `Like` and `LIKE` for substring matching, and `INSERT`, `Add`, `ForceInsert`, `AlwaysInsert` and `InsertInDatabase` for inserting. The library is settling on `FilterType.PartOf` and `SerializationMode.Insert`/`Update`. I switch this file to those names rather than adding aliases for the old ones in the library, because a single vocabulary is the whole point. I also add a using alias so that a bare `Serializer` here resolves to `Evrefen.Serialization.Serializer`. The file names `Serializer.SerializationMode` directly, and the alias probably avoids a clash with a property or another type named `Serializer`.

The main thing to check is meaning, not spelling. `PartOf` has to wrap the parameter for a contains-style LIKE exactly as `Includes` did. If it builds a different pattern, lookups by partial path would quietly stop matching. The insert and update modes need the same care: the new `Insert`/`Update` must not start working out the mode from the ID. A test should pin down that `GetItemId` and `Exists` find an item from a fragment of its location and return null or false when nothing matches. It should also check that `isNew` true inserts and false updates, with the right exclude tag for each firmware branch.